GetRandomNormal in SpawnPointSurvivalMonitor computes a second Box-Muller value that is never used. That wastes work on every call, and the doc comment suggests both values matter. It should produce the same normally distributed result, with code and comment that match.

GetRandomNormal draws two uniforms, p and q, from Random.value. It builds z0 from the square root of minus two times the log of p, multiplied by the cosine of two pi q. It also builds z1 the same way but with the sine, and z1 is never read. The return value is z0 scaled by std and shifted by mean. So z1 costs an extra log, square root and sine on each call and does nothing. The comment says Box-Muller gives two standard normals and that the first is the one used, which leads readers to look for a use of the second.

I could cache z1 and return it on the next call, which would halve the random draws. That adds state to a static helper, though, and changes the order of values that callers see. I would rather drop z1 and reword the comment to speak of a single standard normal, keeping the note that a p of 0 makes Log infinite. The output for any given p and q does not change. A test that fixes the random seed and compares results before and after should show identical values.